On the frm_ETS_ComunicazErogazioni form, the exit button does nothing when clicked, and finishing an edit in the erogazioni grid does not run the cell-processing logic. The exit button should hide the form again, and ending a cell edit should process the value, as users expect.

The form has two handlers. OnCloseButtonClick sets Me.Visible = False so the instance and its grid contents survive until the next time it is shown. OnErogazioniCellEndEdit works on the edited cell's value. Neither method has a Handles clause, so nothing invokes them. The button click and the grid's CellEndEdit event fire, but nothing is wired to them. Other forms, such as the FTE detail, import and servizi telematici forms, have the same gap with their click, paint, key and closing handlers. I fix this form the same way as those: I add Handles btnUscita.Click and Handles flexErogazioni.CellEndEdit.

I could wire the events with AddHandler in the constructor or Load instead. Handles matches how the other forms are fixed, and it needs btnUscita and flexErogazioni to be declared WithEvents, which I still need to check in the designer part. I also need to confirm that nothing else already attaches these methods, or they would run twice. A test should check that clicking the exit button hides the form without disposing it, and that ending an edit in flexErogazioni runs the handler exactly once.